In the 401 handling path of the auth infrastructure, a comment explains the degraded-status flag raised with AuthenticationStatusChanged, but it refers to it as "IndeterminateAuthStatus", a name that does not appear in the call. It should name the actual argument so readers can connect the comment to the code.

When the API rejects the access token with a 401, the code logs a warning and fails the pending login completion source with an UnauthorizedAccessException. It closes the agent gate with SetAuthStatus(false, null, null). It then raises AuthenticationStatusChanged with isDegraded: true. The comment just above that call explains why the event is not a plain signed-out event, but it calls the flag "IndeterminateAuthStatus". The argument at that call site is named isDegraded, so the comment points readers at a name they will not find there.

The fix is comment-only: replace the old name with isDegraded and keep the explanation that the user may still be valid and only the check could not finish. Behavior does not change, so no test is needed. It may be worth searching the project for other comments or docs that still use "IndeterminateAuthStatus".